Renaming a machine group can leave the tree and the saved folders out of step. Today the group node shows the new name before the group's folder is moved. If the move fails, for example because a folder with the new name already exists, an unhandled error follows and the tree shows a name that no longer matches its files. A failed rename should report the problem and leave the group under its old name, with everything consistent.

In the rename branch, TreeNodeOld.Text is set to szNewGroupName first. After that, the code compares g_szLastTreeViewMachineGroupSelectStr with the new name. If the two differ and the per-group folder exists, it calls Directory.Move unguarded, then updates g_szLastTreeViewMachineGroupSelectStr and the groupBox_debug and groupBox_boardfile captions. When Directory.Move throws, because the target already exists or the folder is in use, the node has already been renamed. The remembered selection and the captions still hold the old name, and the exception escapes the handler. That is the inconsistency.

I will move the node text assignment to after the rename block. I will also wrap Directory.Move in a try/catch that shows "改名失败：" plus the exception message and returns right away. This skips the node text, the selection string and the captions, so nothing changes on failure. The message uses the same "提示！" caption as the others, and the early return probably keeps the rename dialog open. Catching all exceptions is fine here because any failed move should abort. A group that has no folder, or a name that has not changed, still takes the same path as before and ends by setting the node text.

A test should pin down three cases. A rename onto an existing folder name shows the message and leaves the node text, the captions and both folders unchanged. A normal rename moves the folder and updates everything. A rename of a group with no folder still succeeds.